Several calls in the XSLT transform code pass null with explicit casts, such as (Encoding)null, (XsltArgumentList)null and (XmlResolver)null. These casts add noise and make the calls harder to read. The calls should pass plain null, and the output must stay exactly the same.

Right now the first transform creates an XmlTextWriter from outputXMLFile with an encoding cast to null. It then calls xslT.Transform over the navigator x, with a cast null argument list and a cast null resolver. The second transform writes through a UTF-8 StreamWriter and also passes a cast null resolver. The casts only matter if dropping them leaves the compiler unsure which overload to pick.

In each call, every other argument has a concrete type: outputXMLFile, x, document, argList and the two writers. That should be enough to choose one overload, so I plan to pass bare null. What I still need to check is the type of outputXMLFile, since XmlTextWriter has overloads taking a filename or a Stream, and the type of xslT. If the project still builds with no new ambiguity errors, the same overloads are being called. A test should pin this down by comparing both outputs byte for byte; the first is UTF-8, with no encoding declaration, indented.